Several identifiers in the player and advertising code carry typos: the preview width variable is spelled `playerWidht`, the static scroll offset on `App` is `VerticalOffest`, and the ad loader method is `geConfigAndShowAds`. They work, but they make the code harder to search and read, and they invite new mistakes when someone types the correct spelling and gets a compile error or a near-duplicate. The names should be spelled correctly everywhere they appear, with no change to how the preview player, level bar or ads behave.

In the player code, the preview size is computed from the Windows scaling factor: width 320 and height 180, each multiplied by `scale`. The width sits in a local named `playerWidht`. That local feeds the ffplay argument string in both the normal and muted variants, the `showvolume` filter width, and the ffplay `-x` for the level bar. It also goes to the two `MoveWindow` calls that position the embedded preview and the bar. The vertical position in both placements subtracts `App.VerticalOffest` from a fixed base, 380 for the preview and 560 for the bar, before scaling. Another file writes that value from `main_scroll.VerticalOffset` when the user scrolls.

Nothing here is functionally broken. The problem is the names. `playerWidht` sits next to `playerHeight`, which is spelled correctly, so anyone editing the argument strings is likely to type `playerWidth` and get a compile error. `VerticalOffest` is worse because it is a public static on `App` that is read in one file and written in another. Its intended meaning is plain from the `main_scroll.VerticalOffset` it copies. In the ad code, `geConfigAndShowAds` is called from two places and sits beside `getNewConfigAndShowAds` and `getAdvertisingConfig`, so the missing `t` stands out.

I'm doing a plain rename rather than anything cleverer. I could fold the duplicated ffplay argument string into one builder that adds `-an` only when `mutePlayer` is set. I could also pull the repeated `77 * scale` and offset math into a helper. Both would be reasonable, but they change structure, and I want this change to be purely lexical so a reviewer can confirm at a glance that behaviour is unchanged. The local `playerWidht` is private to the method, so renaming it touches only this file. `geConfigAndShowAds` is private, so its rename stays within its own file.

`App.VerticalOffest` is the one that crosses files. Every read and write has to move together or the build breaks. The build failing is the good outcome here: a compile error will flag any reference I miss, in code or XAML code-behind. What I need to confirm by searching the whole solution is that nothing binds to or reflects on these names as strings, for example a XAML binding path or a `nameof`-free property-changed call. A string reference would not fail the build and would silently stop working. `OnPropertyChanged("Status")` uses a string, but it is unrelated to these names. Other files change alongside this one, so I'll check they use the new spelling consistently.

Edge cases are minimal because no values or expressions change. The argument strings must come out byte-for-byte identical. The risk is an accidental edit to the surrounding concatenation, such as the spaces around `-x` and `-y` or the `-an` insertion in the muted branch. I'll keep those untouched and diff the output strings by eye.

For testing, there is no behaviour to pin down beyond "same as before". The most useful check is that the project compiles with no remaining references to the old names. If there is a way to capture the built ffplay and ffmpeg command lines, a test can assert they are identical for a given scale, input and mute state. A quick manual run would confirm the rest: start a preview, scroll, and check that the player and level bar still track the scroll offset, and that ads still load on startup and on the config refresh timer.